The HDF5 reader gets two things wrong today. First, signed integer datasets come back as unsigned. A dataset holding 1, -2, 3 is returned through the simple-table, typed-table and string-table read paths with unsigned values, so negative numbers are corrupted or cannot be seen. Second, the Open overload that takes a file type by reference never fills it in, so callers cannot learn what kind of file they opened. Integer datasets should keep their stored signedness in every read path, and that Open overload should report the detected file type.

Three single-dataset readers all decode each element the same way. They call BytesToVal with a hard-coded H5T.Sign.NONE and H5T.Order.LE. One of them, the typed-table reader, also builds its column type with GetTypeFromH5TClass(typeClass, H5T.Sign.NONE, typeSize). The dataset's real sign is never consulted. Given NONE, the conversion probably treats integers as unsigned. That fits the current tests, which expect 1u, 2u, 3u and a uint column for an int[] dataset. A -2 written to the file would not come back as -2.

The fix is to ask the datatype for its sign once per read, right next to the existing isVariableString lookup. I'll use H5T.getSign(dsTypeId) only when typeClass is INTEGER and keep NONE for every other class. Non-integer classes such as floats and strings have no meaningful sign. Calling getSign on them may fail or return something useless, so the guard matters. Then I pass that sign to BytesToVal in all three readers, and to GetTypeFromH5TClass in the typed one, so the column type matches the values placed in it. I considered a shared helper, but all three methods already lay out their locals the same way. One extra local in each keeps them alike and touches nothing else. The compound branch is left alone, because members there presumably carry their own sign information per field. Byte order stays fixed at LE. That is a separate assumption, and I'm not widening it here.

The Open(fileName, ref Hdf5FileType) overload forwards to Open(fileName) and ignores the ref argument. The single-argument Open presumably sets _fileType. Copying _fileType into the ref parameter after the call returns gives callers the detected type, whether the open succeeded or not. I still need to check that _fileType is reset or set on failure so stale values don't leak out.

Some tests that encoded the unsigned behaviour need updating. The generic fixture should write 1, -2, 3. The simple-table read should then yield boxed ints 1, -2, 3. The typed-table read should yield the same ints. ReadDataTable should render the strings "1", "-2", "3", which pins down the string path as well. The matrix test that expects 1u…6u from the typed and simple reads will also move to signed values if that dataset was written as ints. Those expectations need revisiting.

In the same area, the parameter-table lookup with a group name currently returns true whenever the table exists, even when no row matched. It will instead return true only when a value was found. The grouped branch of the all-parameters listing also needs the same key/val column check the ungrouped branch already has. Tests should show ContainParameter returning true for a key that exists in a group and false for an absent one.